Running checks on a column-to-beam shear connection fails when the joint is only partly defined, for example when the shear plate, the bolted end plate, or the beam or column section is not set yet. Such an incomplete joint should instead be reported as unknown/unchecked, and the run should carry on.

Today RunChecks casts conn to ConnectionColumnToBeamShear and goes straight to the load-case results. It calls FrameToConn with cnn.Beam and then writes the standard heading. Nothing checks whether ShearPlate, BoltEndPlate, Beam.Section or Column.Section exist. A joint the user has placed but not finished probably ends in a null reference somewhere in the checks. The cleanest fix is a guard at the very top, before any result lookup. When any of those four is missing, I OR Yetersiz.Bilinmeyen into yet and return. That marks the state as unknown rather than pass or fail.

I could put null checks deeper, inside each sub-check. But the whole check means nothing without these parts, so one early exit is simpler. I use ?. on Beam and Column so that a missing member is caught as well as a missing section. A test should run RunChecks on a joint with each of these parts missing in turn. It should confirm there is no exception and that yet carries Bilinmeyen. A fully built joint should still be checked as before.